Three problems in the printing module's handling of the card machine need fixing.

First, when a card fails and the operator chooses to abort, the failed card should be kept in the failed folder and the remaining input files left untouched. This must also work when the cards sit directly under the document root.

Second, in event mode the machine's replies can arrive cut across several reads or packed together in one. Each reply should be reported once, in order.

Third, display text in Cyrillic should reach the machine unchanged. Today these cases lose cards, drop or merge replies, or garble the operator display.

The abort path is the first gap. Aborting is how the operator stops a bad run. When a card fails because its image is missing, the module raises onEventCustomCommand. If the answer is EVENT_COMMAND_4, the run should end and the card that failed should be saved. The layouts I am worried about are the ones where XPathParent is a single step such as "Card", with no parent element above the cards. I suspect the code that finds the card's parent, or that builds the failed document, assumes a path with at least two steps. I still need to check that. The expected result is a single failed file whose Job/Card count is exactly one. I would rather fix how the parent and the failed output are derived than special-case the single-step form, since any layout can hit it.

For the test, I reuse the Machine stub. I write two inputs, "c" and "e", each referencing missing.png, and strip the Cards wrapper so the cards become the root's children. The handler counts how often it is called and answers with command 4. After Run, I assert the operator was asked exactly once, exactly one xml file is left in "in", and the failed folder holds one file whose Job/Card count is one. This pins down that the abort stops the second file from being processed and that the failed card is not lost.

Event-mode reply handling is the second gap. With the first constructor argument true, Machine_Interface listens asynchronously and raises Reply with executed, sender and message. A reply is an XML Command element with Type and Return, followed by a blank line. The current reader probably treats each socket read as one whole reply. That breaks both ways: a half reply fails to parse, and two replies in one read collapse into one. The fix is to accumulate incoming bytes and cut complete replies off the buffer as they finish, keeping any leftover for the next read. I prefer this over relying on timing or read sizes, because TCP gives no guarantees about either.

The stub cannot choose how its bytes are split, so this test needs its own raw TcpListener on 127.0.0.6, port 25000. The server sends READY, then a STATUS reply in two pieces cut at offset 30, then STATUS and PRINT back to back in one write. Sleeps between writes make sure the client sees separate reads. I wait up to 10 seconds for four replies. Then I assert the exact sequence "Connect ", "Status busy", "Status ready", "Print done". That covers both the split case and the merged case, plus the order. In the finally block I disconnect, join the server thread and stop the listener, so a failure does not leak the port into other tests.

Non-ASCII display text is the third gap. The existing round-trip test sends "Hello" through Display and checks the stub's journal. The replies declare UTF-8, but outgoing commands are probably encoded as ASCII somewhere, so Cyrillic turns into question marks. I switch that test to "Привет" and expect "DISPLAY P1=Привет" in the journal. That means the interface must write UTF-8, and the stub must decode UTF-8 as well. I still need to check the stub side.

One edge case: if the fix makes the reply reader decode bytes as UTF-8, it must not split a multibyte character across reads. Accumulating raw bytes and decoding only once a reply is complete avoids that.